The main form and the graph painters in the Spectr-3 tape tool hard-code signal parameters. The ADC sample rate 46875.0 is written out in the form field, the manual-strobe stop index is written as 2047, and the spectrum code divides by 2048. Each copy can drift from the others if the signal length or rate changes. The outputs of calculateLength are also given misleading local names, such as dave/skewness, rdAverage/rdStdDev and begin/end, which do not describe what those outputs are. The magic numbers should go, the names should become meaningful, and the behaviour should stay exactly the same.

In the main form, m_dFreq starts as the literal 46875.0. In manual strobe mode, m_iStopIdx is set to 2047, which is the last index of a 2048-sample signal. The spectrum painters already use SIGNAL_LENGTH and GRAPH_FINAL_SPECTR_FREQ_MAX in some places, but next to them they still have 2048, 2048d and a 3000 axis maximum. I want a single source of truth. So the form will use FREQ for the rate and SIGNAL_LENGTH - 1 for the manual stop index. This only helps if FREQ equals 46875.0 and SIGNAL_LENGTH equals 2048, and I still need to check those definitions. I also need to confirm that GRAPH_FINAL_SPECTR_FREQ_MAX is 3000 before it replaces that axis limit. One arithmetic detail matters: m_dSampleRate / 2048 stays a floating-point division only if the rate is a double, so that needs a look wherever it is replaced.

Every caller of calculateLength gets two out values under unrelated names. In the form, the second one is shown in the debug title as "skewness". I'll name them dDeviation and dPseudoCorr everywhere, so the debug title shows dPseudoCorr. These names come from what I take the outputs to mean, so the MathemAnalyzer signature is worth checking to make sure they match. In the report painter, the variable named iStartIdx actually holds getStopFinalIdx() and iSourcePeakIdx holds the start index. Renaming them to iStartIdx and iStopIdx removes that trap without changing which index feeds which vertical line or the 1.5× end calculation.

Alongside the renames I'll clean up small leftovers: the stray double semicolon, the needless copy into arSignal, and the temporary iSourceIdx. A test should show that the manual-mode stop index is still 2047, that spectrum X coordinates and axis limits are unchanged, and that report graphs draw the start and stop lines at the same positions as before.